The DOCX host program only prints the lines the filter reads from a document. Nothing exercises pagination or page drawing. It should also report how many pages the document has and draw a chosen page, so that layout can be checked from the command line. An out-of-range page should produce an error message and a failing exit code, not a crash.

Right now the host opens the filter, writes each string from filter.Read to the console and stops. It catches FileNotFoundException and InvalidDataException, prints the message to standard error and returns 1. The filter is gaining a PageCount property, which paginates on first use, and a DrawPage(int) method. DrawPage throws ArgumentOutOfRangeException when the page is below 1 or above the count. So after the read lines, the host prints "pages N", calls DrawPage(page), and then prints "page N". Because "page N" comes after the call, the engine's drawing output lands between the two markers.

The page number is probably taken from the command line next to the file path, so that argument handling needs a look. I add ArgumentOutOfRangeException to the exception filter so a bad page goes through the same error path. Tests should check the page count for a multi-page document, the drawing calls that fall between the two markers, and exit code 1 with the range message for page 0 or for one past the last page.